Today the file guard's and the integrity watch's own operational failures raise security alerts as if they were malware or integrity findings. An example is a download folder that cannot be watched, or an integrity check that fails with access denied. Only real findings should raise alerts, so users aren't alarmed by monitor hiccups.

Right now the kind is chosen by source, level and the ransomware wording. Any non-info event from "Dateiwächter" becomes "malware" or "suspicious", and any event from "Integrität" that gets past the ransomware match becomes "integrity". Both monitors also log their own failures under those sources, for example a warning that the download folder can't be watched, and those turn into alerts. I can tell findings apart by message shape. For a file guard scan verdict the message is the scanned file's path, so I'll require Path.IsPathFullyQualified(e.Message). Integrity findings start with "Integritätsprüfung: ". A failure message such as "Integritätsprüfung fehlgeschlagen." has no colon there, so it won't match. I'd rather use these guards than a list of failure texts, because the monitors may add new failure texts later.

Non-matching events fall through. A critical one can still hit the ransomware arm, and otherwise it returns null. Existing tests that build integrity events with free-form messages need their messages changed to the real summary format, with the specifics moved into Detail. A new test should write both failure warnings and assert that RunOnce yields nothing.